The script bindings pull arguments out of JsInstance values through conversion helpers with opaque names: him() for strings, hii() for integers, and hik() for booleans. Someone reading the socket query functions or any other binding can't tell what each call returns without looking it up. We want these conversions to read as what they are, with identical behaviour, across every binding that uses them.

In QueryWebSocketText, QueryTcpText and QueryTcpBytes, the string arguments are read with him() and the port with hii(). Judging by the variables they are assigned to, him() yields a string and hii() an int. Elsewhere hik() feeds bools. The names say nothing about what they return, and the same pattern repeats across the mail, condition-list, SQL parameter, hash and message-service bindings. I'm renaming the helpers to ToStringValue, ToInt32 and AsBoolean so that each call site reads on its own. This is not a chance to rework argument handling. Indexing stays as it is, so passing too few arguments still throws IndexOutOfRangeException as the doc comment says. The `as ByteArrayObject` cast in QueryTcpBytes keeps its null-then-throw behaviour, and the reply still goes through MessageClass.GetMessage.

The renamed methods on JsInstance, or whatever extension class defines them, have to change in the same step, or nothing compiles. Every caller in the project has to move with them, including prose that mentions the old names, such as the inOutType comment in the SQL parameter wrapper. After the edit I should search for any remaining him(, hii( or hik( uses. Tests should confirm that a string, a numeric and a boolean argument convert to the same values as before, for example that the port reaches SocketUtil.QueryTcpText unchanged.